When an outdoor unit is checked for heating, its actual heating capacity is derated using the cooling correction factors instead of the heating ones. This happens in both the heating-only mode and the combined mode. As a result, the heating capacity check and the stored ActualBurthenH value can be wrong. The heating value should be corrected with the heating factors so that it matches how heating is meant to be evaluated.

Right now, when heatingCool == 1, the heating check multiplies dHeat by dModifyA_C, dModifyB_C and dModifyC_C, compares the result against idusAllHeat, and stores the same product in view.ActualBurthenH. In the combined mode, the heating check already uses the _H factors, but the value stored in ActualBurthenH afterwards uses the _C factors. So in one mode the check itself is derated the wrong way, and in the other the check and the stored value disagree. The cooling factors were probably copied over from the cooling branch. I'll switch every heating product to dModifyA_H, dModifyB_H and dModifyC_H, and update the comments that currently describe the mismatch. The cooling computations keep their _C factors.

Another option is to factor the product out into a helper, but a direct swap keeps this small. For a test, I'd pick factors where _H and _C differ. Then I'd check two things. In mode 1, the 24005 error should fire exactly when dHeat times the _H product is below idusAllHeat. In both modes, ActualBurthenH should equal dHeat times the _H factors. Any code downstream that reads ActualBurthenH probably needs a look, because the numbers it sees will change.